ResetDevice() reports success whenever a device is selected, even when the pad's restart command was never sent. Callers need the real outcome of the reset, the failure or the no-device error, so they can react instead of assuming the pad restarted.

Right now ResetDevice() maps the selected device through SigPad.PadReset.Start and then calls IfRight(Error.SUCCESS). That turns any Right into SUCCESS, so the Error that Start returns is thrown away. Start can return GENERAL_FAILURE when SetFeature doesn't send the soft-restart command, and that failure never reaches the caller. The Left from eitDevice, meaning no usable device, still comes through. Both sides of the Either are already Error, so collapsing them with Match(identity, identity) returns the device error or Start's result unchanged. I prefer that to a special case for failures, and it matches what StartSignatureWithColorScreenPad already does.

In the same file, the non-SSP button-bar call passes persistent: false to SetButtonBar. That named argument has to become persist: false to match what is probably the parameter's current name there. I should check that no other caller still uses the old name. A test should cover three cases: a failed send returns GENERAL_FAILURE, no device returns the Left error, and a successful send returns SUCCESS.